The AI tools panel in the main window is missing three actions: asset suggestions for the prompt, a non-destructive cleanup of an image, and background removal for the asset a layer shows. Each should produce a preview request that the user can then accept or reject, and the status bar should report the tool's cost estimate. When AI assist is turned off, each action should still give the manual fallback rather than failing. A refusal such as a budget limit must appear as a status message instead of an unhandled error. Background removal must refuse audio layers and the case with no layer selected.

The view model already lets the user reject an AI preview, which sets a status saying the project assets were left unchanged. What is missing is the code that creates previews for asset suggestions, image cleanup and background removal. The `_aiTools` service offers two entry points. `CreatePreviewRequest` takes the project, an `AiToolKind`, the prompt and, optionally, an asset id. `CreateDisabledFallbackRequest` takes the same arguments without an asset id. The returned `AiAssistRequest` carries `CostEstimateMessage`, and for suggestions it also carries `AssetProposals`. I branch on `Project.Settings.AiAssist.IsEnabled` so that turning AI off still gives the user something useful.

These operations can be refused, for example by a budget limit. I expect the refusal to arrive as an `InvalidOperationException`, so each method catches that exception and puts its message in `StatusMessage`. I catch only that type because other exceptions point to a real bug and should not be hidden. After a request succeeds I call `RefreshCollections`, since creating a request probably adds it to the project's pending list, which the UI shows. I treat `AiPrompt` as an empty string when it is null.

Image cleanup passes `SelectedLayer?.AssetId` and allows it to be null. I rely on the service to choose the first image asset when the preview is accepted, so having no selection is fine here. Background removal is stricter. I look up the selected layer's asset in `Project.MediaAssets` with a case-insensitive id match. If nothing matches, or the asset is audio, I stop with a status asking the user to select an image or video layer. This happens before any request is made, so nothing reaches the service. The source name then goes into the status message.

Each method still has to be connected to a command and to the panel's buttons. Tests should cover five cases. First, with AI off, each method still produces a request through the fallback. Second, when the service is refused, the status equals the exception message and the method does not throw. Third, for asset suggestions, the status reports the proposal count. Fourth, background removal with no selection and with an audio layer sets the guidance status and creates no request. Fifth, background removal on an image layer sends that asset's id to the service.